The dynamic image picker misbehaves after several images are loaded or cropped. Each load leaves the previous textures alive, so memory keeps growing. Very wide or tall images, when the viewport is not square, can end up scaled so that one side still overflows the viewport. When the crop area falls outside the image, the result sometimes is the live scaled texture itself rather than a separate image. A crop that reaches past the left or bottom edge is not caught as out of bounds at all. Loading, scaling and cropping should all be reliable.

In LoadImage, originalTexture is replaced with a new Texture2D, and the old texture and scaledTexture are never released. Unity textures are not garbage-collected, so I destroy both before making new ones. In the fit calculation, heightMinus (really the width overflow) is compared to widthMinus in raw pixels. With a non-square viewport that chooses the wrong axis. For example, an overflow of 100 on a wide side beats 90 on a short side, even though 90 is the larger share of its side. I compare the overflows against their viewport sides by cross-multiplying with baseHeight and baseWidth. That keeps everything in integer math and avoids division. Possible overflow is worth a look for very large images.

In the crop, the bounds check only tests the far edges. A negative x or y from texturePosition or textureYPosition reaches GetPixels and fails. I add x >= 0 and y >= 0. In the fallback, resultTexture = scaledTexture makes the two aliases, so later circle masking would change the scaled texture, and a later Destroy would free it. I destroy the old resultTexture and use Instantiate(scaledTexture) to return a copy. ImagePicker needs the same treatment. A test should cover repeated loads, a wide image in a non-square viewport that fits on both axes, and crops past each edge, checking that scaledTexture is left unchanged.